When a playlist sync record is updated so that its playlist or podcast identifiers change, the in-memory lookups still return that record under its old identifiers. Lookups by the old ids then find a record that no longer matches. After an update, the cache should only know the record by its current identifiers.

Today OnPostUpdatePlaylistEvent only calls CacheInsert(entity). That probably adds entries to the four dictionaries (lhsPlaylistIdIndex, rhsPlaylistIdIndex, lhsPodcastIdIndex, rhsPodcastIdIndex) under the record's current key values. If an id changed, the entry under the old key is never removed. I no longer know the old key values at this point, because the entity object has already been mutated. So instead of removing by key, I'll scan each index and drop every key whose value is the same instance by reference, then re-insert. Comparing by reference and not by equality avoids removing a different record that happens to compare equal.

Scanning is linear per update. I accept that cost rather than tracking previous keys, which would need extra state kept in step with every mutation path. I collect keys into a list first because removing entries while enumerating a Dictionary would throw. A test should update a record's lhs and rhs playlist and podcast ids, then check two things: lookups by the old ids return nothing, and lookups by the new ids return the record. It should also check that other records in the indexes stay untouched.